An ESFABlue ship dies on its first touch from a green laser circle. Against the plain green laser it survives several hits. The circle should wear it down in the same way, one hit per new circle, with the ship removed only once its health is gone, so that both weapons behave alike.

In the GreenLaserCircle block, the code spawns a small explosion, runs the per-tag handling, and then always calls Destroy on this.gameObject, whatever the ship's tag. The comment there says so outright. For ESFABlue this cuts the health logic short. The block probably lowers faHealth, but the ship goes anyway. I don't want to restructure the tag branches. The narrowest fix is to guard the final Destroy so it skips ESFABlue while faHealth is not yet 0, and still destroys every other tag as before. The circle itself stays alive in both cases, so each fresh circle counts as one hit. The comment needs updating to match.

I'm relying on the decrement landing exactly on 0. If health could drop below 0, the check would need another look. A test should fire circles at an ESFABlue and confirm that it takes three of them to die. It should also check that the score matches what three plain-laser shots give.